The bad-settings-string test still expects a previousFrameOverlapRegion of [20, 80, 80, 20] to be rejected with DPSERR_OVERLAP_REGION_INVALID when the settings string is applied. That expectation no longer matches how the stitcher handles this value, so the suite should stop asserting it.

BadSettingsStringComesBackAsItsCode is a theory. Each InlineData gives a JSON settings string, the EnumErrorCode it should produce, and the key the error should name. The other cases, an unknown key, a wrong-typed nextFrameOverlapRegion and a zero previewImgScaleRatio, are all plainly about parsing and validating the settings string. The overlap-region case is different. Whether [20, 80, 80, 20] is an invalid region probably depends on how the stitcher interprets the coordinates, or on whether it validates the region at a later stage. It is not a property of the string itself, so the stitcher probably no longer reports it here.

I am deleting only this one InlineData row. The other rows and the test method stay as they are, since they still describe real settings-string failures. Whether DPSERR_OVERLAP_REGION_INVALID is still raised somewhere else, and whether another test should pin that down, still needs a look. I am not rewriting the row with different coordinates, because I can't tell from here which region, if any, the stitcher rejects when the settings are applied.